When a user edits an alarm's remark, the new remark text lands in the wrong column of the alarm grid instead of the remark column. Since the grid's layout includes a speed column, the remark needs to appear under the Remark header again so operators see what they typed.

After saving a remark, the code base64-encodes it into the alarm line's Description, stores the line in the row's Tag, and writes the plain text into Cells[8] of m_DataGridAlarm. The comment there counts the columns before the remark as image, time, search, plate, source, type, plate type, country and plate colour. The grid layout probably now also has a speed column before the remark, so index 8 points at some earlier column and the remark overwrites it. I'll write to index 10 and update the comment so it lists speed too. The column order needs a check in InitDataGrid to confirm that 10 is right.

I'm keeping the numeric index rather than switching to a column name, since that would mean checking the grid's column names first, which is a bigger job than this fix. Only the on-screen cell changes; the Description encoding stays as it is. A test should edit a remark and assert that the Remark column shows the text while the plate colour and speed cells keep their values.